A slide file whose extension is in capitals, such as "upper.VMU", is not picked up by the image loader, even though the same file with a lowercase extension loads fine. Extension case should not matter.

The loader and writer paths also leave things behind when they fail. A failed plane creation or strip write leaves the output slide open, and a failed tile read leaks its buffer. One tile-reading loop seems to always read from x = 0, and the strip height for writing ignores bytes per pixel. Loading should be correct for any extension case and clean up on failure.

The load routine switches on `imginfo.Extension` against lowercase labels like ".ndpi". The comparison is exact, so an extension of ".VMU" matches no case and the file is not treated as a VMU image. I will lowercase the extension with `ToLowerInvariant` before the switch. I prefer that to adding uppercase duplicate labels, because mixed-case names would still slip through. I also prefer it to a culture-sensitive lowercase, which could change the letter I under some locales and break ".ndpi".

The writer opens a slide and then calls `CreatePlane` and `AddStrip`. On failure it shows `GetLastErrorMessageA()` and returns, leaving `nMap` open. Each of those three early returns needs a `CloseSlide(nMap)` after the message. The companion 16-bit writer has the same shape with `hSlide` and is getting the same treatment, so both stay consistent. I could wrap the whole sequence in try/finally, but the file uses early returns throughout. Closing in each failing branch keeps the change small and easy to check against the success path, which presumably already closes the slide.

The tile readers call `GetImageDataInSourceBitDepth` twice: first with `IntPtr.Zero` to learn `nSize`, then into a buffer from `Marshal.AllocCoTaskMem(nSize)`. If the second call fails, the method returns without freeing `ipImgTemp`, and several near-identical copies of this block exist. I will free the buffer before showing the message in every copy. When the first call fails nothing has been allocated yet, so that branch stays as it is.

One of those loops passes 0 as the x coordinate to both the size query and the data read, while every sibling loop passes `xpos`. That loop is probably iterating tiles across the row, so each tile would be read from the left edge. I will pass `xpos` in both calls so the size query and the read agree. If they disagreed, the buffer could be sized for one tile and filled from another.

The strip height before the 1 GB-buffer loop is `nBufSize / nSrcSizeX`. That counts one byte per pixel, so with more than one channel or byte per sample a strip would need more than the buffer it is meant to fit in. Dividing by `nSrcSizeX * nChannelSize` fixes that. I will clamp the channel factor with `Math.Max(nChannelSize, 1)` so a zero channel size cannot turn it into a division by zero. The loop count and leftover line count derive from `nStripHeight`, so they follow automatically.

For tests, the important one loads a VMU file named with an uppercase extension and checks that `m_nImageKind` comes out as the VMU kind, 4. The existing 16-bit grey NDPI test is also extended on the other side: the last column, beyond the measured maximum, must be exactly 255. The cleanup paths are hard to trigger from the UI. If practical, a test should force a failing `AddStrip` and check that a second save to the same path succeeds, which would show the slide was closed. The `xpos` fix deserves a check that tiles from a multi-tile row differ where the source differs.